When I click OK in the settings window without a skin chosen in the appearance tab, nothing gets saved. My toolbar/status item choices and everything else are lost, and the failure shows up only in a log. Saving should still work and keep the existing skin name.

The save routine begins by writing "skinName" from ap_ddlSkinStyle.SelectedItem.ToString(). When nothing is selected, SelectedItem is null and that call throws. The surrounding try catches it, so the rest of the save never runs. That includes building the status item list and writing the config file. The existing comment even admits this. A fresh config with no skin selected is enough to hit it, so the user's other edits silently vanish.

I'll guard only the skin write with a null check and leave the stored skin name unchanged when nothing is selected. I won't write an empty string or a default skin, because that would overwrite a valid earlier value. The rest of the method and the try/catch stay as they are. The test should delete the config, confirm SelectedItem is null, check an extra status item, press m_btOk, and then assert that statusItemOnOff was actually persisted.